The Greenplum parser's AST factory methods still refer to keyword, punctuator and operator kinds by the old constant-style names, such as the upper-case `AnsiSqlKeywords`, `AnsiSqlPunctuators`, `AnsiSqlOperators` and `GPKeywords` members. The kind types now use PascalCase members (`Keyword.Default`, `Punctuator.Lpar` and so on), and sibling factory files are moving to them. This partition, cursor, execute-on and describe-function factory code needs to follow, so the parser builds against the current kind types. The atoms it produces must stay the same: same kinds, same error flags, same optional-token handling.

Most factory methods in this part of the parser wrap tokens with `ToAtom(token, kind)`. The kind comes from the old constant holders. Examples are `AnsiSqlKeywords.PARTITION`, `AnsiSqlPunctuators.LEFT_PAREN`, `AnsiSqlOperators.EQUAL`, and `GPKeywords.SUBPARTITION`, `SEGMENTS`, `VALIDATION` and `EXCHANGE`. The kind types have moved to PascalCase members on `Miberia.AnsiSql.AST.Keyword`, `Miberia.AnsiSql.AST.Punctuator`, `Miberia.AnsiSql.AST.Operator` and `Miberia.GP.Sql.Ast.Keyword`. The neighbouring factory files already use names like `KEYWORD.Partition`, `Punctuator.Lpar` and `Keyword.Distributed`. This file is left on the old spellings, so it probably no longer compiles, or at least diverges from the rest of the parser.

The fix is mechanical, but I want each mapping to be exact. `LEFT_PAREN` and `RIGHT_PAREN` become `Lpar` and `Rpar`, `COMMA` becomes `Comma`, and `EQUAL` becomes `Operator.Equal`. Each ANSI keyword maps to its PascalCase twin: `Template`, `By`, `Default`, `Values`, `Every`, `Parallel`, `Retrieve`, `Binary`, `Cursor`, `Execute`, `On`, `All`, `Describe`, `With`, `Set`, `For`, `Alter`, `Partition`, `Table` and `Truncate`. The GP-only words are `Subpartition`, `Segments`, `Validation` and `Exchange`. They go to the GP keyword type, not the ANSI one. Putting one on the wrong type would either fail to compile or pick a different `ToAtom` overload, and that would change the atom type in the tree.

I'll write the kinds fully qualified and not rely on a `using` alias. Other files in this parser alias `Keyword` to the GP type and `AnsiKeyword` to the ANSI type. One of them also uses `GPKeywords` as an alias name. I still need to check what this file's usings resolve to. A short name like `Keyword` could silently bind to the GP type where the ANSI one is meant. Full qualification is verbose, but it leaves no doubt about which kind each atom gets. That matters more here than tidiness, because this file mixes ANSI and GP kinds in the same constructor call, as in `CreateExecuteOnAllSegments` and `CreateExchangePartition`.

Edge cases are mostly about keeping the arguments around the kind unchanged. The GP keywords pass `false` as the third `ToAtom` argument (subpartition, validation, exchange), and that flag must survive. A few calls use the bare `ToAtom` form, not `this.ToAtom`. That makes no difference, so I won't reformat those lines. Optional tokens such as `tkdefault`, `binary` or `tkcascade`-style values are passed to `ToAtom` as before. I'm not changing how missing tokens are handled, only which kind constant is named.

Beyond this file, any remaining references to the old constant holders elsewhere in the GP parser still need a sweep. The grammar-facing signatures stay as they are, so generated parser code calling these `Create*` methods needs no change. If the old constant classes are kept as shims, they could be retired afterwards. That is a separate decision.

A test should parse statements that hit these factories and check both round-trip text and atom kinds. Useful cases are `SUBPARTITION TEMPLATE (...)`, `SUBPARTITION BY LIST (col)`, `START (...) END (...) EVERY (...)`, `DEFAULT PARTITION`, `EXECUTE ON ALL SEGMENTS`, `WITH (describe = fn)`, `ALTER DEFAULT PARTITION`, `EXCHANGE DEFAULT PARTITION ... WITH TABLE t WITHOUT VALIDATION`, `TRUNCATE PARTITION` and `PARALLEL RETRIEVE CURSOR`. The assertions should pin that GP keywords still come out as GP atoms and ANSI keywords as ANSI atoms. The equals sign should come out as an operator, not a punctuator.